In the loop that builds modified peptide variants, the variable holding each combination of modification choices is called `indice`. That name is a misspelling and says little about what the variable holds. Rename it so the code reads clearly, without changing behaviour.

The method takes the jagged array from `GetAllCombinations(posCount)` and walks it. Each inner `int[]` gives one choice of modification per position. For each of these it sizes a `Modification2` array and fills it with `posToMods[posArray[j]][indice[j]]`. The element variable is named `indice`. That is a misspelling of the singular of "indices", and it also hides what the value is: one combination of choices, not one index. This matters more because the outer array is already called `indices`, so the two names look almost the same.

I'll rename the loop variable to `combination`, which matches `GetAllCombinations`. I'll leave the outer `indices` alone so the change stays small. The variable is scoped to the foreach, so nothing outside it is affected and no other code has to change. Behaviour stays exactly the same. Existing tests of peptide variant generation should pass as they are, and no new test is needed.